Two scenarios in the thermotechnical system have no test coverage. The first is a cooling system built with an air handling unit and a water distribution but no water emission subsystem. Nothing checks that it can be defined and recalculated, or that the chiller's condenser then uses no auxiliary energy. The second is the district heating substation. Nothing checks that picking a substation type gives the right heat loss coefficient, or that picking a distribution type is saved to the database. Both should be pinned down by tests so regressions in these paths surface quickly.

The test file already builds heating, cooling and cogeneration systems through the real configuration forms and collections. It uses shared fixtures such as ProjektZonaFixture and helpers such as KogeneracijaTests.DefinirajKonfiguraciju. The cooling tests use the standard configuration, which has one emission, one distribution and some number of GViK subsystems. Nothing exercises the case where BrojPodsustavaPredajeHladenja is zero. That is a real configuration: a chiller that only feeds an air handling unit through a water distribution. I want a test that builds it and runs AzurirajProracun end to end. With no emission subsystem, any code that indexes into emission subsystems or sums their operating hours is a likely place for a crash or a wrong result.

For the cooling test I drive the form singleton, uiSustavHladjenja.Instance.FrmDefiniranjeKonfiguracijeHladenje, and change its Konfiguracija directly. I set zero emission, one distribution and one GViK, then call DefinirajSustav and assert it returns true. The configuration object is shared across tests, so I restore it in a finally block. I remember the original GViK count and put back one emission and one distribution. Then I take the newest SustavHladenja for the fixture's system, find its PodsustavProizvodnjeHladenja, and recalculate. The check I want is physical. Without emission there is no condenser operating time, so W_C_aux_cond_m of the first electric generator should sum to zero. This pins the behaviour as well as the absence of an exception.

Restoring emission to 1 rather than to its captured value assumes the default is 1. That matches how the other tests seem to use the form, but it is worth a look. Capturing the distribution and emission counts the way I capture GViK would be more robust. The test also depends on DefinirajSustav appending the new system so that Last() returns it, the same pattern the other tests rely on.

For district heating I add a separate test class on the same ProjektZonaFixture. Its constructor sets SharedGlobals.Instance.ActiveZona, as the neighbouring classes do. I reuse KogeneracijaTests.DefinirajKonfiguraciju with the "SG-4" configuration. I am assuming that configuration contains a district heating production subsystem; if it doesn't, the test fails at the lookup. From it I take the SustavGrijanja, then the production subsystem, then DaljinskaGrijanja[0].ToplinskaPodstanica. This needs a new using for the DaljinskoGrijanje namespace.

The substation check sets strFi_dh_gen to "27" so the cube root is exactly 3. Then it picks "4: Parna, visoki tlak". The test comment gives B = 2.6 for high-pressure steam with the default insulation class, so H_dh_gen should equal 2.6 × 3. I compare to six decimal places so floating-point error doesn't cause a spurious failure. Choosing 27 keeps the expected value readable and avoids hiding a formula error behind an awkward constant.

The second check covers persistence. Setting strTipRazvoda to "3: Visokotemperaturni razvod" should write IdTipRazvoda = 3 into V3_ToplinskePodstanice for that substation's Id. I read it back with ManageDB.GetScalar rather than through the property, so the test proves the value reached the database and not just an in-memory field. No production code changes with these tests. If either one fails, that points to a defect to fix separately, not something to work around in the test.